The mouse wheel's behaviour on the camera is checked only by an in-process test that builds its own camera rig and view by hand. Nothing confirms that the wheel works in the real game scene. The wheel should scroll the tech tree view by 4 a turn. After Z it should zoom by 4.6 a turn, held within 50..80. This should be checked through the running game, and the hand-built rig test should go. The tree view should also sit in the first view slot, with the intro taking the tree's old slot, so the tree's camera position lines up with its own bounds.

The host-run menu test opens the tree with T, steps right, and drags the tree until the pan stops. It then checks the camera's x from the `show` output. Today that stop is expected near 2220, because the tree view sits at x 2000 with bounds -20..220. The wheel rules live in a separate in-process test, WheelScrollsWithinBoundsAndAfterZZoomsWithinLimits. That test wires up an EventSystem, a CameraHandler and a GameView itself, so it proves the arithmetic but not that the real scene reacts to the wheel. I want to drop that test and drive the wheel through the host instead. Its Dispose then no longer needs to reset the scroll axis or camHandler.

In the scene builder, the tree takes slot 0 and the intro takes slot 2. The drag stop then reads about 220, so the range check becomes 219.5..221 and its comment loses the x 2000 remark. After the last drag I click the tree's Space so the pointer is over the view. Then I scroll up one turn, press Z and scroll down one, then scroll -50 and +50 to hit both zoom limits. I probably also need to look at how the host feeds scroll into the wheel axis.

Several things need pinning. The camera's y rises by exactly 4 between the last drag and the first scroll, while zoom stays 50.0; the regex reads y only when zoom 50.0 follows, so an accidental zoom fails too. After Z, one turn down gives 54.6. The -50 scroll clamps at 80.0 and the +50 scroll clamps at 50.0, so both limits show. Those four extra shows would shift every index the later landscape and portrait assertions use. I splice them back out so the existing checks stay untouched. Z stays on afterwards, since the setting is shared across views, but the later steps never scroll, so that should not matter.